In the to-do grid, deleting one task removes every task of that person, not only the row that was clicked. Clicking a row, even when the delete is then cancelled, also switches the person shown on the main window. Deleting should remove only the clicked task. The current person should change only when a row is actually opened, and then the main window should show that person on the right tab.

The click handler copies the row's first cell into both dbl_Sel_ID and dbl_ID before it checks anything. Because of that, a cancelled delete or an unrelated click still replaces the person the main window is working with. The delete statement filters only on t99_FK_t01 = dbl_ID, so it wipes all t99_Aufgabe rows for that person. What identifies a single task is the person key together with its running number, and the grid holds that running number in column 1 (cell_2). So the delete should filter on dbl_Sel_ID and also on t99_Lfd = cell_2. I can't just drop the dbl_ID assignment and leave the query alone. The query reads dbl_ID, which would then be stale, so it has to switch to dbl_Sel_ID either way.

Setting dbl_Sel_ID up front is still fine, since it only records the selection. The dbl_ID assignment moves into the open branch, after the form closes and Tab_Reiter_Change runs, and before Person_Read_01 reads the person. GalvaTor.tb1.SelectTab(int_Sel_Tab) then brings the main window to the selected tab. I should still check whether Tab_Reiter_Change already depends on dbl_ID. The running number is concatenated directly into the SQL, so it is probably numeric, but an empty cell would break the query. A test should pin three things: deleting one of several tasks for a person leaves the others in place, a cancelled delete leaves dbl_ID unchanged, and opening a row sets dbl_ID and shows the chosen tab.